The backup preferences page keeps listening to the app-wide transfer and backup services after it leaves the screen. Its view model attaches to their state, progress and syncing-folder events and never detaches. Closed pages therefore stay alive, keep reacting to transfers in the background, and stack up duplicate handlers each time the page is built again. The page should stop receiving these updates while it is off screen. When it comes back, for example after the album picker, it should receive them again exactly once.

Today Init attaches handlers to App.TransfersService's StateChanged, ProgressChanged and CurrentTransferProgressChanged. It also attaches to App.BackupService.SyncingFolderChanged when that service exists. Nothing ever removes them. Because those services are app-wide, they hold the view model, and probably the page through it, for the life of the app, and they keep running its handlers while nothing is visible.

I'll pair the page's Unloaded and Loaded events with a detach and a reattach on the view model. Doing it only in a finalizer or on window close would not cover the album-picker round trip, where the same page and view model are unloaded and then loaded again. Detaching is idempotent because removing a handler that isn't attached does nothing. Reattaching needs guards. Loaded also fires on first display, when nothing has been detached, so reattaching only after a detach avoids double subscription. Init may not have run yet when the page is closed and reopened, so reattaching also has to wait until Init has hooked the handlers. The reverse order matters too. If the page unloads before Init reaches its subscriptions, Init must notice that and detach straight away, or the handlers leak anyway. The page side casts DataContext to BackupPreferencesViewModel in both events, so that binding still needs a check.

A test should check four things. Service events stop reaching the view model after Close. Close then Reopen leaves exactly one handler per event, the backup service's included. A first Loaded with no prior Close adds nothing. A Close before Init finishes leaves no handlers attached.